The L1–L7 test library has its own reflection-based helper for building partial port fakes. A test writes only the members it calls, and every other member throws. The L8–L13 tests already have an equivalent helper, so the suite keeps two copies of the same idea, and they can drift apart in how they dispatch calls and surface errors. I want a single partial-port helper across the library, with the L1–L7 fakes and the world-map tests using the shared one. Test behaviour should not change, so any future fix only has to be made in one place.

In this file, `L7Port<T>` is a `DispatchProxy`. Its static `Of` creates the proxy and stores a handler object. Its `Invoke` looks up a public method on the handler's type by `method.Name` and throws `NotSupportedException` with that name if there is none. It calls the method with `BindingFlags.DoNotWrapExceptions`, so an exception thrown by a fake reaches the test as itself and not wrapped in a `TargetInvocationException`. `L7Rooms`, `L7RoomGateways`, `L7WorldMaps`, `L7Slots`, `L7Pools`, `L7Machines` and `L7Deployments` all expose their ports through it. `WorldMapTests` also wraps a bare `L7Functions` in it to get an `ICloudFunctionStore`.

The problem is duplication, not a bug. The L8–L13 library has `PortProxy<T>` with an `Over(handler)` entry point for the same job. Two helpers mean two places to keep the dispatch rule, the error for unwritten members and the exception unwrapping in sync. The older one also sits under an L7 name even though nothing about it is specific to L7.

I could go the other way and have the L8–L13 code use `L7Port`, or lift both into a neutral shared namespace. Moving the helper is a larger change that touches both libraries. Pointing L8–L13 at an L7-named type would make the naming worse. The smallest consistent move is for L1–L7 to depend on the L8–L13 helper: delete `L7Port`, add a `using VelbeTec.Platform.Tests.Library.L8to13;` here and in `WorldMapTests`, and replace every `L7Port<X>.Of(this)` with `PortProxy<X>.Over(this)`. The call sites keep their shape, and every `Port`, `Closer` and `Stops` property stays a one-liner. Having an L1–L7 file import from the L8–L13 namespace is a slightly odd direction of dependency, but it is test-only and much better than two copies.

Before relying on it, I still need to look at `PortProxy` and confirm it does what the fakes assume. Dispatch must be by member name onto the handler's public methods, so that `L7RoomGateways` can serve both `IRoomOperatorGateway` and `IProcessStopGateway` from one object. Calls to members a fake does not write must fail loudly. Exceptions must not be wrapped, because some tests probably assert on the exact exception type a fake or the code under test throws. If `PortProxy` wraps exceptions or matches differently, those assertions will change meaning without any obvious failure.

There are edge cases worth checking. A name-only lookup with `GetMethod` throws an ambiguity error if a handler ever has two public methods with the same name. None of the handlers here seem to, but the shared helper should behave the same way or better. Handlers also carry public non-port members such as `Add`, `Rows`, `All` and `Stopped`. These must not interfere, because lookup starts from the interface method's name. Async members return `Task` objects straight from the handler, so the proxy must pass the return value through unchanged rather than awaiting it or boxing it differently. I should also search for any other remaining `L7Port` references in the project, since deleting the class will break them at compile time.

For tests, the existing L1–L7 and world-map tests are the main check. They should compile and pass unchanged, which shows the shared helper routes every port call these fakes use. If `PortProxy` lacks its own tests, I want two small ones. One checks that calling a member the handler does not define throws `NotSupportedException`, or whatever the helper's documented error is. The other checks that an exception thrown inside a handler method reaches the caller as its original type.